When the cashier opens cash in/out from the sales screen, the record window opens with a null payload and has to build its own state. It ignores whatever the sales screen sent with the request. The window should show the data sent with the request, so the cash records it creates can count toward the shift handover.

In the notification handler, when the message is Frontend_CashInOut, I currently construct IncomeExpensesRecordAddView with null. That leaves the dialog to supply its own state, which disconnects it from the sales side. SalesViewModel already sends a view model in message.Content, so the fix is to pass message.Content as IncomeExpensesViewModel. I considered having the window build its own view model again. I don't want that, because the state should be owned by whoever raises the message. The handover work now sums and then locks the cashier's unlocked cash records, so those records have to come from a consistent, session-aware view model.

The as-cast yields null if Content is missing or of another type. I still need to check whether SalesViewModel always attaches the right view model. I also need to check how the view's constructor handles null. It probably needs to change to accept the passed view model. After the dialog closes, focus still returns to BarcodeBox. A test should confirm that the dialog's DataContext is the instance SalesViewModel sent, and that a record saved there appears in the handover's IncomeExpenseAmount.